Several of the Pot scene's controls that players rely on are missing from the scene as it is built. There are no buttons to water the selected plant, repot, change environment or reset the camera. The seed list's scroll arrows can't be pressed. The restart button shows from the start. After lost-data recovery there is no button back to the pot. A grown flower never moves from its Flower clip to Die by itself. A fresh boot also doesn't default to "no environment chosen", so the newest save slot isn't picked up. Tests should drive all of this through the real buttons.

Scenes builds every scene by hand, and several of them are thinner than the game needs. The Pot menu has rename and restart controls but nothing for watering, repotting, switching environment or resetting the view. The replenish panel's up and down arrows are plain images, so nothing can click them. The restart button is active as soon as it is built. LostDataRecap is only a bare object holding BackToLoadLevel, so a test has to call loadPotScene directly. BootScene adds a DataPasser with its default EnviromentNumber, and the tests then force it to -1 by hand to mean "none asked" so the newest slot is taken.

For the menu I'll add four buttons in a row above the rename button. Water goes to selector.spritzSelection. Repot and Environment go to two new UIManager methods that start the DataPasser process and then load PotSelection, the same way restart starts its flow. I'm not wiring the buttons straight to DataPasser's beginRepotProcess and beginEnviromentProcess, as the old tests effectively did. Those only set the process, and the button also has to leave for PotSelection. ResetView goes through a lambda rather than a direct method group, probably because resetView's signature doesn't fit a plain listener. The two replenish arrows get Button components wired to buttonScrollUp and buttonScrollDown.

The restart button should start inactive. Probably the restart logic shows it itself when a restart makes sense, so showing it up front is wrong. The confirm button already starts hidden, and this matches it. For LostDataRecap I'll build a real canvas and put BackToLoadLevel on it, with a BackToPot button wired to its loadPotScene. Then a test can find the component and press the child button instead of calling the method.

The flower is the subtler part. Its Animator has no controller, so nothing ever moves it from Flower to Die. The test had to call Play("Die") to fake the transition. I'll give it a RuntimeAnimatorController whose exit transition takes Flower to Die when the clip ends. One static readonly controller can be shared by every plant prefab, since it holds only transition data and no per-plant state. Setting EnviromentNumber to -1 in BootScene makes a real boot behave like "no environment asked", so the tests can stop patching it after Boot(). One thing still needs a look: other code may read EnviromentNumber before the Pot scene resolves it, and that code must cope with -1.

Other pieces come with this. UIManager gains the two process methods. The Click helper moves from PotTests into the shared Game base so save tests can press menu buttons too.

The tests should pin down each of these. Water spritzes only the selected plant, leaving it at 50 from 25, and saves, which the test checks with the save file's write time. Water does nothing when the pot itself is selected. Repot and Environment land in PotSelection with the REPOT or ENVIROMENT process set. Back from an environment pick returns to the slot it left. A flower at growthPct 0.9999 plays Flower, ends up in Die after time passes, holds there with speed 0, and still wilts after a reload. A reboot takes the newest slot with no manual -1. Environment 1 gets its own slot file and the Grove prop, and the cat prop stays out. The LostDataRecap button brings back the full plant count.